The tweet-picking method in TweetRepository is hard to follow because two of its working variables have meaningless single-letter names. `j` holds the tweets that were not chosen and serves as the random fallback pool. `i` holds the distance between the chosen tweet's score and the desired point, which drives the like and repost counts. Readers have to trace the whole method to learn what each one means. I want these locals to have descriptive names so the selection and scoring logic reads on its own. Behaviour must not change: the same tweet is chosen and the same counts are produced.

Right now the method builds a list called `j`. A tweet goes into it when it lacks the hashtag, or when a closer match displaces it as `tmpTweet`. If no tweet ends up chosen, one is drawn at random from `j` using `UnityEngine.Random.Range(0, j.Count)`. After that, `i` is set to the absolute difference between `tmpTweet.Point` and `DesiredPoint`. That value is the exponent for `Mathf.Pow(0.3f, ...)` and `Mathf.Pow(0.7f, ...)`, which produce `LikeCount` and `RetweetCount`. The comments already explain both roles, but the names do not. Every time `j` or `i` appears, the reader has to remember what it is.

I'll rename `j` to `leftovers`, because it holds the tweets left over after selection. I'll rename `i` to `gap`, because the comments already call this value "the gap between the tweet's score and the target". I'm keeping the comments and making the names match them, rather than rewriting the comments to explain the letters. I'm also leaving `tmpTweet` alone for now, so this stays a narrow, purely mechanical change.

Every use has to change with the declarations. That means the `Add` calls in both branches of the hashtag check (the branch where the category's hashtags contain `Hashtag` and the `else` branch), the indexing in the fallback, and both `Mathf.Pow` calls. The fallback comment also refers to "every index in j", so I'll update it to say `leftovers`. Nothing outside the method uses these locals, so no callers are affected. Logic, bounds and random ranges all stay exactly as they are. Any edge case, such as an empty pool reaching the fallback, behaves exactly as before, and it deserves its own look separately from this rename.

For verification, the project just needs to compile. Any test should confirm that the counts still follow the comments. A gap of 0 should give 100 likes and 100 reposts. A gap of 1 should give 30 and 70, and a gap of 2 should give 9 and 49. When no tweet carries the hashtag, the result should still come from the non-chosen pool.